Several test classes each carry their own copy of the same logic: walk up from the test assembly's folder until the folder holding Backend.sln turns up, then build a path to a file in the repository. The copies are written slightly differently, one using strings and TrimEnd('/') and others using DirectoryInfo.Parent. There should be one shared, consistent way for tests to locate repository files, so fixtures stay short and any fix to the lookup lands everywhere.

DataCollectorHost's constructor finds the repository root by starting at AppDomain.CurrentDomain.BaseDirectory and calling Path.GetDirectoryName on a TrimEnd('/')-ed string until Backend.sln exists there. It then combines that root with "build/www/ippbxdc", the stub pbx-sample.xml and the IisHost.exe path. DataCollectorFixture has the same string loop. The IIS, trace-settings and wizard tests each have their own private FromRepository that does the walk with DirectoryInfo.Parent and returns Path.Combine of the root and the parts. The string version trims only '/', which looks Unix-specific, and none of the loops stop at the filesystem root: if Backend.sln never turns up, they probably spin or fail in an unhelpful way, depending on the variant.

I will add one internal static Repository class in the Tests namespace with PathOf(params string[] parts), built on the DirectoryInfo form, and point every caller at it. In this host I drop the local repository variable and call Repository.PathOf for the built folder, the pbx sample and the IisHost.exe argument. I also remove the private FromRepository helpers and the loop in DataCollectorFixture. For now I keep the loop behaviour the same rather than adding a guard at the root, so this stays a pure refactor. There is no new test to write. The existing suites already pin it down: they copy web.config, datacollector.config, metabase-seed.xml and the built files, and they fail if a resolved path is wrong.